The no-argument constructor of the Java binding ActivityDetailUseCase should match the other generated binding constructors, which are being marked unsafe across the step tracker, rangeman, frogman and mudmaster bindings. This keeps the bindings consistent and lets any constructor body use pointer-based JNI argument handling without a compile error.

Today ActivityDetailUseCase's no-argument constructor, registered for the Java "()V" signature, is a plain public constructor. It chains to the base with IntPtr.Zero and DoNotTransfer, then returns early if Handle is already non-zero. Outside an unsafe context, C# rejects pointer types and stackalloc. The rest of the body probably goes through the JNI invocation path, and if that path uses argument pointers, which I still need to check, the build fails. The same kind of constructor is getting the modifier in ActivityDataUseCase, DataConverter, ActivityDataCacheObserver, RMWDemoData2 and the WatchIFReceptor types, so I'm doing this one the same way.

Marking only the constructor unsafe keeps the unsafe scope narrow, rather than wrapping a block or marking the whole class. Nothing about behaviour changes, and the early return when Handle is set stays as it is. The project must allow unsafe code. It probably already does, since SendRouteData elsewhere uses stackalloc, but I'll confirm the build setting. A test should check that the bindings compile, that constructing the type from managed code creates a Java peer, and that activation from Java does not create a second instance.